Outside UTC, loading the timeline page by page does not finish properly. The check that stops paging when a page brings nothing new compares dates in different time zones. Loading should end with the final total message wherever the machine is, as it does under UTC.

Both loops that add statuses to dtvTimeLine store the last status's time in ultimotweet. They take it from statusTwitter.CreatedAt, which is UTC. Column 0 of each row, though, is CreatedAtLocalTime. The code that decides whether a page added anything new probably compares ultimotweet against local times like that column. Under UTC the two values agree, so the bug stays hidden. In a zone such as Europe/Madrid they differ by the offset, so the end condition is wrong.

The smallest fix is to store CreatedAtLocalTime in ultimotweet in both loops, so everything compared is local. I am leaving the row contents alone: the first loop keeps the UTC CreatedAt in column 5, and the grid's column meanings are read elsewhere. I still need to check every other place that reads ultimotweet to confirm each one expects local time. A test should set TZ to Europe/Madrid and load 25 tweets. The first click should show 20 rows and the second 25. The third click should report "Proceso finalizado. Tweets Totales leidos: 25".